The generated `DataServiceClient` proxy is missing client-side members for several operations the tender client needs to call. These are checkServerBusy, RegisterClient, RemoveClient, CheckClientCount, getSzcaDriverVersion and NewunLockCheck_zgys, plus the event-based async entry point for save_enkey. Each should be callable in three ways: synchronously, through Begin/End, and asynchronously with a Completed event, the same as the existing operations.

Separately, the scheck_verifyFile completion handler must raise its result through the delegate field the client class now declares for that event. Otherwise subscribers are never notified and the class does not build.

Every existing operation on this partial `DataServiceClient` follows the same shape:
- a synchronous method that forwards to `base.Channel`;
- Begin/End methods marked advanced for the editor;
- private OnBegin/OnEnd adapters that pack and unpack an object array;
- an On…Completed callback that wraps `InvokeAsyncCompletedEventArgs` into typed args;
- a pair of …Async overloads that lazily create and cache the three delegates, then call `base.InvokeAsync`.

save_enkey already has its completion callback but no public …Async starters. The other operations have no client members here at all, so callers can't reach them the way they reach the rest of the service.

I'm staying with this event-based pattern rather than exposing only Begin/End or wrapping calls in tasks. The rest of the client is written this way, and callers will expect a …Completed event with a typed `Result`. The typed args are declared in the companion file; `CheckClientCountCompletedEventArgs` is there. I still need to confirm that args for checkServerBusy, getSzcaDriverVersion and NewunLockCheck_zgys exist with matching constructors. I also need to check that the events and the cached delegate fields these members use (for example `onBegincheckServerBusyDelegate` and `checkServerBusyCompleted`) are declared on the class. The interface must also expose the corresponding Begin/End members.

The argument and result shapes differ per operation, and they are where mistakes would hide:
- **No-input operations** (checkServerBusy, CheckClientCount, getSzcaDriverVersion) pass null as the input array, and their OnBegin adapters ignore `inValues`.
- **RegisterClient and RemoveClient** return nothing. Their OnEnd adapters return null, and their completion uses a plain `AsyncCompletedEventArgs`, not a typed subclass.
- **getSzcaDriverVersion** has two out parameters. Its OnEnd initializes them with `GetDefaultValueForInitialization`, then packs `szcaDownloadAddress`, `isVerifySzca` and `retVal` in that order. The event args must index results in that same order.
- **NewunLockCheck_zgys** takes `msg` by ref. The Begin call carries it in as the sixth input, and End hands back the updated value. Results are `msg` then `retVal`. The public Async overload takes `msg` by value, since ref can't cross the event boundary.

The scheck_verifyFile handler currently tests and invokes `scheck_verifyFileCompleted`. The class now routes these events through short-named backing fields: neighbouring handlers use `ec`, `ed`, `ee`, `ef`. For this operation the field is `eu`. Why the names are this short is unclear to me. What matters is that the handler checks and invokes the same field that subscriptions land in. If it doesn't, the null check always fails and the result, including any fault in `e.Error`, is silently dropped. I'll keep the existing comments, since the behaviour they describe doesn't change: no subscriber means the result is dropped, and the state is always the ClientBase args.

Beyond this file, the attributes on the class declaration are removed in the companion partial. The event args live in their own file, so I should make sure nothing ends up declared twice across the partials.

A test should pin down the following:
- Each new …Async call raises its Completed event exactly once, with the expected `UserState`.
- `checkServerBusy` and `CheckClientCount` surface a bool `Result`.
- getSzcaDriverVersion's args expose the download address, the verify flag and the version string from the correct positions.
- NewunLockCheck_zgys returns both the updated `msg` and the bool.
- RegisterClient and RemoveClient complete with no result and propagate `Error`.
- A subscriber to scheck_verifyFile's completed event actually receives the args.
- With no subscriber, the scheck_verifyFile completion doesn't throw.